The X-axis and Y-axis scale drawers each have their own copy of the tick-label drawing loop. The copies are identical except for which scale item and which label-position calculation they use. Fixes to one can drift from the other. The label drawing should have one shared implementation, and the rendered labels should stay exactly as they are now.

Today, both axis drawers have the same block after drawing the scale lines. It takes a brush from JalderiaChart.TextFont and loops over scaleStepPoint. It skips any value below ShowMin or above ShowMax, with both bounds inclusive. For each remaining value it gets the text from GetScaleLabel, measures it with g.MeasureString, and draws it at a rectangle from GetXScaleLabelPosition or GetYScaleLabelPosition. The whole loop sits in a try that swallows every exception. The only differences between the two copies are the scale item and the position function.

I'll add a protected helper in the shared base class. It takes the Graphics, the step points, the scale item, and a Func<double, SizeF, RectangleF> for the position. The existing position methods probably fit that delegate as method groups. I considered a virtual position hook or an axis enum, but a delegate keeps each subclass's own placement logic without adding more abstraction. The skip condition, the brush disposal and the catch-all handling must stay the same. A test should check that labels outside the show range are still omitted, that labels exactly at ShowMin and ShowMax are still drawn, and that positions on both axes are unchanged.